Several roof workflows in the roof construction plug-in do not behave as a user expects, and the UI tests do not catch it. Cladding should be built once per roof surface as trapezoidal sheets, never over the wind zones laid on those surfaces. A cladding area picked in the plan should open its roof's dialog, and a ledge height changed there should reach the roof. Each roof section's dialog page should carry its own profile pair, showing the opposite section and writing it back. A wind zone should be reachable by clicking in the plan, and a bar placed with the two-point tool should show its position page.

The UI tests drive the plug-in the way a user would, but in two places they take shortcuts. WindZonesWidthsAreShownAndWrittenBack takes the first RoofWindZoneElement from the document and selects it directly with _document.Select. The cladding test only checks that the default crease has the trapezoidal profile ticked with a ledge height of 0.05, and it opens the dialog with DialogResult.Cancel. Neither test shows that a user can reach these objects in the plan, or that edits are written back. Nothing checks how many cladding areas are built or where they sit, nothing checks the per-section profile pairs, and nothing checks that the two-point bar shows its position page.

Cladding looks like the real problem. The crease's FindRoofSurfaces returns every BaseRoofSurface child, and wind zones are probably of that type, so cladding areas can end up on wind zones too. I'll filter RoofWindZoneElement out of it. ConstructSolidGeometry also sets CreaseCladdingMatrix to the frame itself and fills claddingSurfaces with surfaces already moved into the crease frame. I'll keep the surfaces in world coordinates, taken from each surface's RoofSurface, and use the inverse of the frame as CreaseCladdingMatrix. The trapezoid page writes only the default crease, so sections that already exist never pick up the profile. Its update step needs to loop over the default crease and every Crease in data.RoofSections. A RoofSection has no RoofProps of its own, so it should fall back to its parent AECRoofElement's props. For the profile pairs to hang under each section, the section page needs an Index equal to its section index. The roof construction page also needs a stable title that is set before the page is built, so the pairs can find it.

In the tests, I'll replace the direct selection with a ClickUntilSelected<T> helper. It clicks "Select", then clicks the point again until the single selected object is of type T. The select tool steps through the objects under the cursor, so this is how a user actually reaches a wind zone or a cladding area under the roof. I'll cap it at 8 clicks so a regression fails quickly instead of looping forever. Assert.IsType then reports what was selected instead.

For cladding, I'll assert exactly 4 SheetCladdingAreaElement objects in total. I'll also assert that 4 of them have a parent whose exact type is BaseRoofSurface and that each has a TrapezoidaleElement child. Comparing with GetType() rather than "is" matters here, because a wind zone would pass an "is BaseRoofSurface" check. Then the test clicks through to a cladding area, opens Edit > Properties, checks that the profile is ticked and the height reads 0.05, sets 0.06, and confirms with OK. Reading the default crease's LedgeHeight back as 0.06 shows the edit reached the roof.

The new test ProfilePairOfEachSectionIsShownUnderItsSectionAndWrittenBack clicks the roof and collects the RoofProfilePairPage instances. It expects indices 0 through 3 and selects each pair's parent tab before reading numOppositeSection, since the editor may only be filled once its tab is shown. A new roof has no opposite sections, so all four values should be zero. After 2 is typed into the first pair, sections[0].OppositeSection should be the same object as sections[1]. That pins down that the typed value is one-based.

For the bar, I'll assert that exactly one BarElePositionPage appears inside the existing properties check. BarNcBaseElement has to implement IBarNcBaseElement so the two-point tool keeps its 3D tool and the page appears. The tests will need the new usings for RoofProfile, Pages, Beams, Cladding and CyAEC roof.